The case list for a report template (reached through rcFrame.aspx with flag=TR, then dataQuery.aspx) offers 修改 (edit) and 删除 (delete) links to every user who can see the rows. A user whose template permission grants only read access should still see the cases, but should not be offered edit or delete actions they are not entitled to.

Today the query export fixture creates a template with a batch of cases, and the tests browse as admin only. So nothing pins down how dataQuery.aspx renders its action links for a user with narrower rights. Probably the page emits 修改 and 删除 per row without looking at es_tmpacl's u and d columns. The fix belongs in the page that builds the row actions. It should look up the current user's template ACL and emit each link only when the matching flag is set. Hiding them client-side would leave the markup in place, and the test checks the markup.

The fixture needs a full-rights ACL row (authType 1, userId 1, with r, u and d all set) for the template. Without it, adding ACL checks would likely strip the links from the existing admin assertions too. This assumes userId 1 is the admin, which is probably the case but still needs a look.

The new test signs in a fresh account and grants it only r on the template. It opens the frame and then fetches dataQuery.aspx. It asserts that a case such as "-part01" is listed, so the user still has read access. It also asserts that neither ">修改<" nor ">删除<" appears. Matching on the link text with the angle brackets avoids false hits from scripts or titles that mention those words.